When an IceWitch dies, the debris copies fade out but are never removed from the scene. Invisible sprite objects pile up over a level and waste memory and update time. The faded debris should be cleaned up once it is no longer visible.

In IceWitch's death sequence, each debris `copy` gets a chain of DOTween moves: falls and a bounce, with delays up to 0.85s. Then its SpriteRenderer fades to zero over 1s after a 2s delay, and its sorting layer is set to "Castle" at order -50. Nothing destroys the object after that, so every kill leaves fully transparent GameObjects in the hierarchy. The base Enemy class spawns debris `d` with the same pattern and has the same leak, so I am fixing both the same way.

I'll hook destruction to the fade tween's OnComplete and call Destroy on the copy. That ties cleanup to the moment the sprite is invisible. A separately timed Destroy(copy, 3f) would repeat the delay-plus-duration sum and drift if someone retunes the fade. The move tweens all finish before the fade starts, so destroying at fade end should not cut any of them short. Whether anything else holds a reference to these copies still needs a look. A test should check that debris objects are gone shortly after the fade ends.